Firmware and parameter versions are compared wrongly. A parameter version such as "2.10" is treated as the same as "2.1" and ranks below "2.9". The "at least this version" check also fails across major versions, so "3.0" does not count as at least "2.5". As a result, the parameter load can skip parameters the device supports or stop too early, and interface sections meant for newer firmware can stay hidden. Versions should compare the usual way: major part first, then minor part, each as a whole number.

Today ConfVar.GetVersion splits stringVersion on dots, joins the first two parts with a comma, and parses the result as a double under ru-RU. That makes "2.10" the number 2.1, equal to "2.1" and below "2.9". The device config parser does the same to fortConf.Version. The parameter list is ordered by the raw stringVersion string, so "2.10" sorts before "2.9". SetNextRow stops at the first parameter it cannot read, so that ordering can end a run early. MoreOrEqual in both ConfVar and the config class requires major >= major and minor >= minor, so "3.0" against "2.5" gives false.

I'm switching the version representation to System.Version built from the first two parts as integers, with a missing minor part taken as 0. Keeping a double with some padding trick would still be fragile and culture-bound. System.Version already has the right ordering and comparison operators, and it removes the ru-RU dependency here. ConfVar.Version, GetVersion, the config Version field and its default of 10.0 all become System.Version. The fallback when parsing fails stays 1.3, as new Version(1, 3). In MoreOrEqual I keep the string-splitting approach but fix the logic: true when the major part is larger, or when the majors are equal and the minor is at least as large. Malformed text still falls into the catch and gives false, unless its major part is already larger, which returns true before the minor part is read.

Callers need adjusting. The load list is sorted by Version instead of stringVersion. VersionInterface compares against new Version(1, 5). The config parser builds a Version from the dot parts. Other uses of the version fields probably exist elsewhere and still need a look. Edge cases: a single-part string like "2" becomes 2.0. Parts beyond the second are ignored. Non-numeric parts throw, which yields the 1.3 default in GetVersion. In the config parser such input is not caught by anything I'm touching, so its surrounding handling needs a check.

Tests should pin down the following: "2.10" ranks above "2.9" and differs from "2.1"; "2" equals 2.0; garbage text gives 1.3; MoreOrEqual("3.0") against "2.5" is true, against "2.6" with "2.5" is true, and "2.4" is false; malformed input returns false; and sorting a mixed list gives numeric order.